Invoice totals come out wrong once an invoice has more than one line. The tax and packaging amounts for customised products reflect only a single line, apparently the first or the last, instead of the sum over all lines. The per-line total is also unreliable: for large prices or fractional quantities it can lose precision or fail to parse, leaving a wrong or zero line total. Each line total should equal quantity times unit price, with any fraction dropped. Both extra amounts should be the sum across every line, and recalculating should not double-count anything.

The line total today is built by turning `item.Count` into a string, parsing it as a float, multiplying by `item.Price`, turning that float product back into a string and parsing it with `SafeParser.ParseLongSafe`. A float holds only about seven significant digits, so a product like 2.5 × a seven-digit price gets rounded. The float's `ToString` can also produce exponent notation for large values, which the long parser probably rejects, so the safe parser likely returns a fallback value. I'll compute it directly as `(long)((decimal)item.Count * item.Price)`. Decimal keeps the product exact for these magnitudes, and the cast truncates the fraction, which matches what the comment promises (2.5 × 12000 = 30000). I'm choosing truncation over `Math.Round` to match the comment. Rounding would also be inconsistent with how other code might read `TotalPrice`, and that still needs a look.

The two custom-product methods both walk `Params.lstFactorItems` with `foreach`, but they read the current item through `ProItem_SelectedInDGVIndex`. That index starts at 0 and nothing in the loop body appears to advance it, so every pass reads the first item's `TaxPrecent`, `ProductId`, `PackagingCostPrecent` and `PackagingCostAmount`. On top of that, `AmountParams.Tax_ProductCustomAmount` and `AmountParams.PackagingCostAmount_ProductCustom` are assigned with `=`, so each matching pass overwrites the previous one and only the last survives. I could rewrite the loops to use `eachProduct` directly. The least disruptive fix, though, is to keep the indexed access that the rest of each body depends on: start the index at -1, increment it first thing in each pass, and switch the assignments to `+=`. The index then stays aligned with the `foreach` position even if a branch later skips work.

Accumulating means both totals must be reset to 0 before the loop. Otherwise a second call, for example after editing the invoice, would add onto the previous result. An empty item list now yields 0 instead of whatever was left from earlier. If an exception is thrown mid-loop, the catch leaves a partial sum. That is no worse than today's behaviour, but it is worth knowing.

Tests should pin several things. An invoice with two or more lines with different tax and packaging percentages should produce summed tax and packaging amounts. Calling each method twice should give the same result. A fractional count times a large price should give an exact truncated line total, for instance 2.5 × 12000 = 30000, plus a case with an odd fraction confirming the result is cut off, not rounded.